The visitor registration control no longer builds against the rest of the project. It still points to the visitor window, the custom message box, the device error detail window and the QR code window by outdated qualified names. It also calls the serial conversion helper by a name that no longer exists. The control should build and behave as before: it should open the same windows, show the same error message, and compute the final serial for plates, cards and other devices with the same arguments. This matters because visitor device registration is broken until it compiles.

The control lives in Integrador.View.Control. In several places it reaches its parent window with casts like `Window.GetWindow(this) as View.NovoVisitante`: when the device type switches to PLACA, when printing a visitor badge, when assembling the device to save, in the visualization-mode handler, and when a plate is missing and MostrarMensagemErroPlaca has to be called. It opens `View.Component.DetalheErroDispositivo` and `View.Component.NovoQrJanela`. It reports a failed biometric save through `Integrador.View.Component.MessageBoxPersonalizada.Show`. For the final serial it calls `Utility.Dispositivo.GetSerialFinal` in one place and `Integrador.Utility.Dispositivo.GetSerialFinal` in another.

The project around it is being reorganised. Other files now mix MiveMex and Integrador namespaces and add aliases such as `Dispositivo = MiveMex.DB.Model.Dispositivo` and `Util = Integrador.Utility.Util`. So these partially qualified paths probably no longer resolve to the intended types. The helper is now exposed as GetSerial, so the old name fails outright. My fix is to refer to the window and component types by their simple names: NovoVisitante, DetalheErroDispositivo, NovoQrJanela and MessageBoxPersonalizada. I still need to check that the using directives at the top of this file bring those types into scope without ambiguity. If two View namespaces export the same name, the compiler will flag it, and I would add an alias rather than go back to relative paths.

For the serial helper I keep the class qualification even though the method is now called GetSerial. The control has its own parameterless GetSerial() method, and the calls pass it as an argument. An unqualified GetSerial with five arguments would be looked up on the control first. The name Dispositivo is also overloaded in this codebase: the model entity is written as `MiveMex.DB.Model.Dispositivo` right in this file. So `Utility.Dispositivo` in the save path and `Integrador.Utility.Dispositivo` in the validation path both stay qualified. The arguments stay exactly as they are: the TipoDispositivo cast from the byte tipo, the typed serial, both manufacturer values, and the entry method as MetodoEntradaDispositivo. I also update the comment above the save-path call so it names the method that is actually invoked.

The existing guards stay in place. The save path still dereferences `equipamentoFabricante.Value` and `cadastradoraFabricante.Value` without a null check, and the comment says both must be set through SetEquipamentoFabricante and SetCadastradoraFabricante first. The validation path only computes the serial when both manufacturers are non-null, the entry method is not 0, and the type is not QR_CODE. The `as NovoVisitante` casts can still yield null when the control is hosted elsewhere. That matters most in the PLACA validation branch, which calls MostrarMensagemErroPlaca on the cast result directly. Renaming does not change that risk either way, but it is worth keeping in mind while I am here.

Beyond this file, I need to confirm that GetSerial in the utility class has the same parameter order and return type that GetSerialFinal had, because both call sites rely on it. I should also check that MessageBoxPersonalizada.Show still accepts an owner window, a text, a caption, an icon key and a button label. Any other callers of the old helper name elsewhere in the project will need the same rename.

A test should pin the behaviour rather than the names. For a plate and for a card, with fixed manufacturers and entry method, the serial produced on save should match what the validation path computes, and should match the previous output. A QR_CODE device should skip serial computation in validation. An empty plate should trigger the parent window's plate error and return false. A forced exception in the biometric save should show the error box and return null.